The tray app polls each mounted drive's rclone stats about once a second and builds fresh JSON serializer options on every deserialize call. That is wasted work on a hot path, and it forgoes the library's per-options metadata caching. Parsing should reuse a single options instance without changing how the stats are read.

Today the transfer poll posts to core/stats for every drive on each tick of _transferTimer, which runs at a 1000 ms interval. Each response is deserialized into RcStats with a newly constructed JsonSerializerOptions that only sets PropertyNameCaseInsensitive. System.Text.Json keeps its type metadata cache on the options instance, so a new instance on every call probably throws that cache away and rebuilds it each time. I'll hold one static readonly options object on the class, StatsJson, configured the same way, and pass it in. Behaviour stays the same because case-insensitive matching is the only setting. Options become immutable after first use, which is fine since nothing mutates them. I'm not going for source-generated contexts because that is more than this needs.

The shutdown path has the same kind of waste: it creates an HttpClient per mount inside the loop. That one should move so a single client is created before the loop and reused for every core/quit call. A test should confirm that mixed-case stats JSON still fills Transferring on repeated polls.